The face-left/face-right checks on the vertical angle compare against a hard-coded literal for π in two places. That is hard to read and easy to mistype. The checks should use the standard named π value so the intent is obvious, with face detection behaving exactly as it does now.

Two spots decide the telescope face from the vertical angle. One is the angle handler near the top, which returns early on face left when no point is stored yet. The other is CheckFaceMode. Both cast the Angle to double and test whether it is greater than the literal 3.141592653589793. The comments already say "π", but a reader has to count digits to confirm the number is really π. If one copy ever drifts by a digit, the two checks could disagree on which face an angle near π means.

I am replacing both literals with Math.PI. As a double, Math.PI is the same value as that literal, so the strict greater-than test is unchanged, and exactly π still counts as face right, as both comments say. I am keeping the inline comparisons rather than making the handler call CheckFaceMode, to keep this a pure readability change. A test should check that an angle of exactly Math.PI maps to Face1, and the next larger double maps to Face2.